In the headless game harness, an online match that loses its server connection does not yet go through the disconnect popup. The match should wait on that popup while the connection is gone and return to the gameplay menu once the server is back.

Scenes builds every menu by reflection: Child creates an object per serialized field, and Furnish adds what a field's name implies, such as a Price text, a LockPanel parent or a view placeholder. When the field's type is GameObject, though, Child returns the bare object without furnishing it. So fields typed as GameObject never get anything extra. Ready indicators, the fields ending in ReadyTransform or ReadyMark, get no Image and no sprite whichever type they have. The gameplay and disconnect path that a lost connection now drives probably reads an Image or sprite from those ready indicators. In the harness that lookup would come back empty and break the flow.

I will have Child furnish GameObject fields through their transform. I will also give ready fields an Image with a sprite over a 1x1 texture named "Ready". That branch goes after the Button lock case and before the view lookup. Checking names in Furnish keeps the fix general and avoids special-casing menus. The online test must pin that after two seconds without a handler the top menu is DisconnectPopup, and that restoring the server brings back GameplayMenu.